The On.UnityEngine.Scripting hook classes declare their orig_ and hook_ delegate types in the same class body as the events that attach them. That mixes two concerns and does not match how the hook classes in other namespaces are meant to be laid out. I want each class's delegate types declared apart from its event bindings, while every class keeps the same name, nesting and members. Code that subscribes with +=/-= or names a delegate such as GarbageCollector.hook_CollectIncremental must keep compiling and behave as before.

Each class under On.UnityEngine.Scripting is a plain static class that does two things. It declares an orig_/hook_ delegate pair marked EditorBrowsable(Never), and it exposes an event whose add and remove accessors call HookEndpointManager.Add or Remove with a reflected constructor or method. The constructor classes look for an empty or one-element parameter list. GarbageCollector looks for the static CollectIncremental with a single ulong. The delegate types sit next to the events, so the delegates and the binding logic cannot be kept in separate declarations.

My plan is to mark every one of these classes static partial and take the delegate declarations out of this body. The events stay here unchanged. They still name hook_ctor and hook_CollectIncremental, so those types have to be declared in another partial part of the same class, in the same namespace. Otherwise the file no longer compiles. The Newtonsoft and TMPro hook classes are getting the same treatment, including the nested TMP_TextUtilities.LineSegment. Doing every namespace the same way keeps the layout consistent, so I do not want some classes split and others not.

I also considered a smaller option: make the classes partial but leave the delegates where they are. That does not separate the concerns. Another option is to move the delegates into one shared holder type. That would change public nested type names such as On.UnityEngine.Scripting.GarbageCollector+hook_CollectIncremental and break existing subscribers. Partial classes are the only approach that keeps the names and the nesting exactly the same.

The details need care. Not every partial part must say static, since the compiler applies static from any one part to the whole class. The moved delegates must keep their exact return types, parameter order and parameter names. That means the bool and ulong nanoseconds for CollectIncremental, and self followed by global::System.Type interfaceType for RequiredInterfaceAttribute, because these are public API. The EditorBrowsable(Never) attribute has to move with each delegate. So do the doc comments that sit on delegates: the note about ulong wraparound on orig_CollectIncremental, the note that a hook's return replaces the engine's answer, and the note about passing a different Type to orig. Otherwise that guidance is lost. Once the delegates are gone from this file, the System.ComponentModel using may be unused here; I should check that and drop it if so.

Nothing else in this file should change. The reflection lookups, the binding flags and the Add/Remove pairing, where Remove repeats the lookup and needs the same delegate instance, all stay the same. The other partial parts still need a look to confirm that each class declares exactly one delegate pair. If both parts declared the same delegate, that would be a duplicate-definition error. For nested classes such as LineSegment, the outer class has to be partial in every part too.

A test should confirm that the whole project builds. Using reflection, it should check that each On.UnityEngine.Scripting class still has its nested orig_ and hook_ types with the same full names and Invoke signatures, and that they still carry EditorBrowsable(Never). A runtime check should attach a hook_CollectIncremental handler with +=, see that it runs and receives orig, and then detach it with -= using the same instance. A similar round trip on one constructor hook, for example RequiredInterfaceAttribute.ctor, covers the one-parameter lookup.